When someone asks to create a 即梦 (jimeng) video node and then answers the follow-up with a reply that names no model, such as "ratio:9:16", the node falls back to the regular video template and loses the jimeng choice. Separately, a model request ending in an ASCII comma pulls in the rest of the sentence as part of the model name. Both follow-ups should keep what the user actually asked for.

In the continuation path, the jimeng flag for a videoGen node is set only when the resolved model's fields give data.videoTemplate as "jimeng" or when the reply text itself contains 即梦. The original command's wording is not consulted. So "创建即梦视频节点，提示词：海浪" followed by "ratio:9:16" produces a non-jimeng video node. I'll OR in `pending.JimengRequested`, but only when `model is null`. If the reply names a concrete model, that model's template should decide, so a later non-jimeng model choice is not overridden. The pending intent probably already carries `JimengRequested`, which still needs a check. The test should assert that the ratio-only continuation yields `Intent.JimengRequested` true.

The model-extraction regex stops the capture at the Chinese comma, the full stop and both semicolons, but not at the ASCII comma. A reply like "使用 seedance2.0, 比例 9:16" therefore captures everything after 使用, including the comma and what follows, up to 48 characters, as the model name, and matching then fails. The existing comment already says capture stops at the first Chinese or ASCII separator, so adding ',' to the excluded set brings the code in line with that comment. It touches nothing else.